Several local and parameter names in the item window menu are misleading or break the project's naming convention. Tap handlers take their window item as `aWindowItem` in one place and `iWindowItem` in the next. The panel colour handlers call the selected slot item `osItem`. The purple-panel handler keeps the purple panel in a variable named for orange. These names make the colour-mixing logic harder to read, and the wrong colour name in particular invites mistakes. Names should match the convention used elsewhere and describe what they hold, with behaviour left exactly as it is.

In Menu_ItemWindow, `tapped_AirController` names its parameter `aWindowItem`. The handler right after it, `tapped_AirController_NoCover`, uses `iWindowItem`, so the `i` prefix for parameters is clearly the local convention. `tapped_Panel_Blue` and `tapped_Panel_Red` fetch the selected slot item into `osItem`. They then switch on its string ID and pass it to `replaceMixItem` together with the newly fetched panel. `tapped_Panel_Purple` loads `PANEL_ID_PURPLE` into `porangeItem` and removes it from the slot. That name reads like leftover wording from the orange handler and is simply wrong about what it holds.

The fix is renaming only. The parameter becomes `iWindowItem` to match its neighbour. The selected item in the blue and red handlers becomes `pitem`, and the purple item becomes `ppurpleItem`, which lines up with the `p` prefix already used there. I could go further and pull the repeated "get selected item, bail if null, switch and mix" pattern into a helper, but that would change structure, and this pass is only about clarity of names. So I keep each method's body shape the same. The same kind of cleanup is happening in other scripts, for example the touch counter and the wooded box local, so this fits that sweep.

Edge cases are limited to making sure every use of a renamed name is updated within its method. `osItem` appears in the null check, in the switch expression, and in each `replaceMixItem` call in both the blue and red handlers. Missing one would fail to compile rather than misbehave quietly, so the compiler covers most of this. None of these are public members, and `tapped_*` are private methods whose names I am not touching, so callers elsewhere are unaffected. I should still check for any string-based lookups of these handlers, but parameter and local names would not matter to those anyway.

There is no behaviour change, so a test would only confirm that behaviour holds. Tapping blue on a selected red panel still yields purple and on yellow yields green. Red on blue yields purple and on yellow yields orange. Tapping purple removes the purple item, releases the slot selection and closes the window.